Two comments in the performance test code run past the line length the rest of the file keeps to. One explains start-condition precedence outside BrakeTest mode, the other explains which clData entries the heading loop reads. They should wrap to fit, with their wording unchanged, so the file reads consistently in editors and reviews.

There are two over-long single-line comments. The first sits before the check of settings.StartCondition against TestTypes.StartLine and says that outside BrakeTest mode a start line wins, with the trigger as the fallback. The second sits above the loop that walks i from length - 1 down to 0 and subtracts Average from clData[i].Heading. It says the loop uses the first length entries of clData, which make up the full window once it is full. Both run past the width that nearby lines keep to.

I'm wrapping each comment onto a second line at a word boundary and keeping the text exactly as it is. Rewording would risk changing what they say about precedence or the window. This touches comments only, so no logic, signatures or behaviour change. The build should be identical, and no test is needed beyond confirming that it still compiles.